The generic component collection nested in FTCircuit carries a meaningless name, `_c15b_`. It shows up all over the undo/history code, the post-processing routines, the project delegates and the table generation. That makes signatures hard to read and search. The type should get a descriptive name that says it holds a circuit's components, used consistently everywhere. Behaviour must stay exactly the same.

Right now the nested generic type `_c15b_<T>` holds the component list on history entries. It is used in the undo record's `Components` field, which is null once moved out, and in `PendingUndoData._f2f04_`. It is also the type of `HistoryLevel.Components` and `HistoryLevel`'s constructor parameter. Other parts of FTCircuit use the same type in `CVPostProcess`, `_f2fc2_` and `AddMissingBlocks`, and construct it with a count and `_fea7_` scale. FTProject refers to it from outside as `FTCircuit._c15b_<FTComponent>` in two public delegates and in `_f429c_`. Nothing about the type's behaviour is wrong. The problem is only the unclear name.

I'm renaming it to `ComponentList<T>` rather than adding an alias or wrapper. An alias would leave two names for one thing, and the public delegates and `HistoryLevel` would still expose the old one. The rename has to reach every reference at once, or the build breaks. That includes the type's own declaration and constructors, which live in a file I still need to check. It also includes nested references qualified with `FTCircuit.`, the `new ...(1, scale)` and `new ...(2, scale)` constructions, and any other projects that subscribe to the delegates. Reflection or serialization that stores the type name could be affected too, so I'll search for string uses. No logic changes, so the existing tests should pass untouched. A useful check is that undo/redo still round-trips components and scale through `HistoryLevel`.